The test host's Tap command reaches objects only through GameObject.Find. That returns the first match, so a test cannot tap the second or third row of a list whose rows share a name. A test can say which row it wants with a name like "NAME#N", meaning the N-th active object with that name or path.

Booting the game a second time in the same process, as the test suite does, leaves saves pointing at the first boot's data folder. Every Boot should save into the folder it was given, so tests stay independent.

Tap currently resolves its argument with GameObject.Find. That returns one object, so rows of a list that share a name cannot be told apart. I'll add a small Find helper that only changes behaviour when the name ends in "#" followed by an integer. Otherwise it falls back to GameObject.Find, so existing names and paths behave as before. For the numbered form I walk Engine.AllObjects, keep the active ones whose full path ends with "/" plus the requested name or path, and count down to the N-th. Prefixing "/" stops "Row" from matching "BigRow". I build the path by recursing up transform.parent. The order of the rows is whatever Engine.AllObjects yields, probably creation order, so the meaning of N depends on that. I need to check that the order is stable. A count past the last match gives null, and Tap then reports "no active object" as it already does. A name such as "#abc", where the suffix does not parse as a number, goes to GameObject.Find unchanged.

The second problem is in Boot. It sets Application.persistentDataPath, but SaveDataManager computes its pathFile in a static initializer, which runs only once per process. When the tests boot again with a new data folder, saves keep going to the first folder, and tests leak state into each other. Rather than change the game's SaveDataManager, I'll reset its private static pathFile through reflection to the new persistentDataPath plus "/racing_data". That mirrors what a fresh run would compute.

Tests should tap a repeated row by its number. They should also boot twice with different folders and check that each profile lands in its own folder.